The private helper in TypeValuesWrite that turns an exception into the reason shown for a failed type value change is called Say. The name hides what it returns. Give it a name that describes its result so the write paths read clearly. Behaviour and the messages users see must stay exactly the same.

Today, when renaming the current type or setting a parameter value throws, the catch blocks store Say(ex) in the reasons map under the parameter's name. Say takes the exception message, trims it, and cuts it at the first newline. "Say" reads like an action, so at the call sites it is unclear that the result is the per-parameter reason text. Renaming it to ReasonOf fits how it is used: reasons[c.Param] = ReasonOf(ex). I am keeping the body as it is: null handling, trimming and cutting at the first newline. This is a rename only, not a rework of how messages are formed.

Say is private, so the only callers to update are the rename catch and the Put catch, both in this class. I am making similar cleanups nearby: in the command, the misnamed uiDoc becomes uiApp, and the window's mouse handlers drop a redundant FrameworkElement cast. None of them change behaviour. A test, if there is one, should check that a thrown multi-line message still yields only its trimmed first line as the reason.